The UI test for exporting recipes to a zip in the downloads also tries to restore the recipes by sharing that zip to the app. It mixes two behaviours in one test, which makes it harder to read and pin down. The test should cover only the export from the import/export page.

Today the test opens the settings bottom bar, taps lytImportFile, exports, checks that every recipe title appears HTML-encoded in the exported content, and presses positive. It then goes on to a second scenario. It renames the first recipe through RecipeRepository and AddUpdateRecipe. It starts an ActionSend intent carrying the zip. It waits for an AlertDialog titled ImportFile_Import_recipes, confirms it, and polls until the title is restored. That second half is the only reason the method is async.

I'm cutting the test back to the export scenario. I'm renaming it to say plainly that the zip comes from the import/export page, and since nothing is awaited any more it becomes a void method. The share-to-app restore probably deserves its own test rather than being tacked on here. Whether one already exists, or needs writing, still needs a look. The remaining test should pin down that the file lands in the downloads and contains every recipe title.